When some menu items have no icon, the icons shown for the items after them appear shifted and belong to the wrong entries. Every menu item, with or without an icon, should keep its own place so that each item always shows its own icon.

Today, in both the menu-processing loop and the menu-bar path where mi.Activate() is called, an icon is added to iconsList and IconImageList.Images only when the cast (Bitmap)i.Icon is non-null. Items without an icon are skipped, but they are still numbered (i.MenuNumber) and still added to MenuCache or MenuItems. So the image list ends up shorter than the item list, and if icons are looked up by position, every item after an icon-less one probably gets its neighbour's icon. The fix is to always add an entry for each item so the two stay one-to-one, rather than adding a separate index map.

The main risk is an item whose Icon is null. I still need to check whether IconImageList.Images.Add accepts a null without throwing, and how iconsList and the drawing code handle a null entry. If it does not, a blank placeholder bitmap is the fallback. A test should build a menu where an icon-less item sits between items with icons and check that both lists have one entry per item, at matching positions, and that nothing throws.